In `EspectroAtravessa.Aparecendo`, the boolean that decides whether a ghost appearing off the floor is pulled back to the nearest floor is named as if it were about the server. It actually marks that we are outside a meeting. The name should say that, so the condition reads correctly and nobody reasons from the wrong idea.

Right now `Aparecendo` sets `_aparecendo` first so `FixedUpdate` leaves the body alone, and it clears `_viuParado`. Then, if `semServidor` is true and `grade.Alcancavel` says the spot `aqui` is not reachable, it looks for the closest floor within `RaioDaVolta` through `grade.ChaoMaisPerto`. The comment next to it says the move goes over the network when a NetTransform exists. So the flag does not mean "no server" at all. The name `semServidor` makes the branch look like a networking switch when it really gates on being outside a meeting. That is easy to misread, and someone could pass the wrong value because of it.

I am only renaming the parameter to `foraDaReuniao` and using the new name in the condition. I am not touching the logic, because the behaviour is already what we want. Callers probably pass the argument by position, so they keep working as they are. Still, I need to check whether any caller uses the old name as a named argument. I also need to confirm that each call site really passes the "outside a meeting" state, since the new name now promises that. A test should check that the floor snap happens only when this flag is true and the spot is unreachable.